Calling InitQuoteFieldAsync reports success before any market has finished loading. Callers that await it can then read an empty or partly filled cache, and errors in some markets may surface only after the method has returned. Separately, GetQuoteFieldAsync fills the cache with each security's name no matter which field was asked for. Initialization should complete only after every market has been tried, and the cache should hold the values of the requested field.

At present InitQuoteFieldAsync passes an async lambda to Parallel.ForEach. That lambda becomes an async void delegate, so Parallel.ForEach returns as soon as each one reaches its first await. The method then returns Task.FromResult(true) while the loads are still running. Awaiting it guarantees nothing about the cache. To fix this I make the method async, project marketList with Select into one task per market, and await Task.WhenAll. That way the returned task completes only after every market has finished. Each lambda keeps its own try/catch that logs through Logger.Error. One market failing therefore still does not fault the WhenAll or stop the others, and the method still returns true as before. Markets now run concurrently as tasks rather than on Parallel's worker threads. If the per-market code touches shared dictionaries, that code probably still needs a look for thread safety.

The second problem is in GetQuoteFieldAsync. It builds each FieldValue from q[QuoteFields.security_name] no matter which field was requested, so every field's cache ends up holding names. Indexing with q[field] stores the requested value instead. Tests should cover two things. Awaiting init with a delayed data source must leave the cache fully populated for every market. A request for a field other than the security name must return that field's values.